Write completions are reported more than once when several asynchronous writes to the same OPC group are outstanding. Each completion should be reported exactly once, however many writes overlap. Also, if a write call throws, the pending-write count stays raised and never comes back down. A failed write should leave that count as it was before the write, so later writes are not held up.

Right now every async write attaches another OnWriteCompleted handler to group.WriteCompleted. Each completion then detaches one handler, through the ct is OpcGroup branch in OnWriteCompleted, which runs before the results are reported. With two writes in flight, two handlers are attached, so the first completion runs OnWriteCompleted twice and reports twice. The count only balances out after everything drains. Separately, pendingWrites is incremented before group.Write, and an exception from Write leaves it incremented. The handler added for that write is also never detached, because no completion will ever arrive for it.

I'll keep a single handler per group instead of trying to pair attach and detach per write. Detaching right before attaching is idempotent, so repeated writes can't stack handlers. The per-completion detach in OnWriteCompleted has to go, or the next completion would be missed. I'll wrap group.Write so pendingWrites is decremented and the exception rethrown. Where pendingWrites is decremented on completion still needs a look, so the two paths can't double-decrement. A test should issue overlapping writes on one group and check one report per write. It should also make Write throw and confirm pendingWrites returns to its prior value.